The external quotes screen (Harici Teklif Fişleri) has three problems. When loading the list fails, closing the error message reactivates the form, which reloads, fails again and shows the message again, so the user can get stuck in a loop. Deleting a quote removes its item lines and its header without a transaction and without error handling, so a failure can leave a header with no lines or crash the screen. Processing a quote writes every account and stock movement under user 1 instead of the logged-in user. Each of these should behave correctly.

The form reloads its list with VerileriGetir on every Activated event, and the existing comment accepts that returning from child dialogs loads the list twice. That is harmless when loading works. When it throws, the catch shows an XtraMessageBox. Closing that modal box reactivates the form, so Activated calls VerileriGetir again, it fails the same way, and the message appears again. With a persistent cause such as a lost connection, the user cannot get out of this.

I don't want to remove the Activated reload, because the form relies on it to refresh the list on every activation. Setting a flag on every error and clearing it on success would block reloads more broadly than needed. I'll use a private bool, sonYuklemeHatali. The catch sets it just before showing the message, and the Activated handler checks it: if it is set, it clears it and skips that one reload; otherwise it reloads as before. This only breaks the loop that follows the error box, and later activations and the Yenile and Filtrele buttons still retry. One edge case: if the error happens when no reactivation follows, for example during Load before the form is shown, the flag stays set and the next real activation is skipped once. I can accept that. I'll rewrite the comment on the handler to describe the exception.

The delete path sends "DELETE FROM FisKalemleri ...; DELETE FROM Fisler ..." as one batch with no transaction, and the comment says so. If the second statement fails, for instance because another table still references the header, the item lines are already gone and the header stays behind. Nothing catches the exception either. I'll open a transaction on the connection, pass it to the SqlCommand, and commit after ExecuteNonQuery. If anything throws, disposing the uncommitted transaction rolls it back. I'll wrap the block in a try/catch that shows "Teklif silinirken hata oluştu" and update the comment to say the statements run in one transaction. The VerileriGetir call after the else block stays, so the list refreshes even after a failed delete.

In the processing routine, KullaniciID is the literal 1 in three CariHareketler inserts: the debit line per item, the collection line and the cash-account line. It is also passed as 1 to StokDepoServisi.StokHareketiKaydet. I'll compute kullaniciId once, before BeginTransaction, as KullaniciSession.ID when it is greater than zero and 1 otherwise. The fallback keeps the old value when no session user is set, which probably avoids a zero that a foreign key or later reports would reject. The inserts will use an @kid parameter bound to that value, and the stock call will receive the same variable. I'll check that no other hardcoded user id remains in this routine. I should also confirm that StokHareketiKaydet only stores the value and does no lookup that depends on it being 1.

Nothing outside this form should need to change. The flag is private, and StokHareketiKaydet already takes the user id as a parameter.

Tests should cover the following. With the load query forced to fail, the error box should appear once per user action, not repeatedly, and a later activation should retry the load. A delete where the header removal fails should leave both the header and its item lines in place and show the message. Processing a quote while logged in should record that user's ID on the CariHareketler rows and on the stock movements. With KullaniciSession.ID at zero, those rows should still get 1.